The DisplayPort Alt Mode factory tests build their result titles and description lines by dropping enum values straight into strings. Examples are the SOP type, the VDM command, the DP version, capability and device type, the pass/fail tag and the PDO kind. The text that comes out does not reliably match the name written in the test, so reports read inconsistently from one test to the next. I want every one of these labels to show the enum member's declared name exactly as written at the call site, across all the DP Alt Mode tests, so reports stay stable and can be compared.

Right now these strings rely on the runtime's default enum formatting, through `string.Format` placeholders, concatenation or interpolation. That happens in the three "not applicable" branches for `AppDPAMVersion`, `SOPDPCapType` and `AppDPAMDeviceType`. It happens in the `PDTestResult` titles built from `SOP_TYPE` and `VDM_CMD` members. It also happens in the SVID check that writes `TestResult.Pass` or `TestResult.Fail` along with a `(PDOEnum)i` cast. All of these depend on what `ToString()` yields for that value, and the code never states what it expects.

The likely cause is aliasing. This file writes `VDM_CMD.Discover_Id`, `Discover_Mode` and `Discover_SVIDs`. Sibling tests write `Discover_Identity`, `Discover_Modes` and `Discover_SVID`, and they use both `TestResult.NotApplicable` and `TestResult.notApplicable`. That probably means several names share one underlying value. When that happens, default formatting returns one of the aliased names, and the runtime does not say which. So the title can show a different spelling from the one the author typed. The cast `(PDOEnum)i` has a second risk: if `i` lands on a value with no named member, the default output is just a number.

One fix the code suggests is to hard-code the literal text in each title. That spreads duplicated strings around and lets them drift from the enum. Another is to clean up the enum aliases. That reaches into shared definitions other code depends on, and it is a separate decision. I will instead call the existing `DeclaredName()` extension at every place an enum value goes into text. The label then follows the member's declared name, and the change stays inside the formatting sites. The cast needs extra parentheses, `((PDOEnum)i).DeclaredName()`, so that the call applies to the enum and not to `i`. The rest of each call stays as it is: the `-1` argument to `UpdateTestDesc`, the `ele.DecValue` and `svidRespPdMsg.ActualGlobalIndex` arguments, and the branching.

There is an open question about how `DeclaredName()` handles aliased values and values with no name. It cannot know which alias the caller typed, because it only receives the value, so it must pick something deterministic. I still need to read its implementation and check that its choice matches the names these tests use. If it doesn't, the titles will be consistent but still not match the source text. For the `PDOEnum` cast I need to know whether an unnamed value gives a number, an empty string or an exception. An exception would be caught by the surrounding `catch` and would turn a data check into a test error.

This is not limited to one file. The sibling DP Alt Mode factory tests have the same "not applicable" messages and the same `SOP_TYPE`/`VDM_CMD` titles, in both `string.Format` and interpolated forms. Those need the same treatment, or the report stays inconsistent. I also need to search for other enum-to-string sites in these tests that a quick pass would miss. Anything downstream that parses result titles by text also needs a look, since some labels may change spelling.

A test should fix the exact title text for a few results, such as the SOP1 Discover Identity check and the DP Status check. It should assert that each uses the declared member names and not whatever alias the runtime picks. It should also cover each "not applicable" branch's description, the Pass and Fail tags in the SVID line, and the behaviour for a `PDOEnum` value with no name.